A poster that queues a GUI command cannot learn that it finished unless it first turns off auto-deletion of the item. With the default, the item runs and is dropped, but Executed never becomes true, so a caller polling it waits forever. Any poster should be able to see completion and read ErrCode, whatever the deletion setting.

Today the command loop dispatches each queued item through the EGuiCmds switch. After the handler returns, it disposes the item if DeleteAfterExecuted is true and sets Executed only in the else branch. Because DeleteAfterExecuted defaults to true, the usual path never marks completion. The doc comments even say a poster must clear that flag to get a result. StartGUITask is the only command that writes ErrCode, and that value is reachable only through this opt-out. I want Executed set right after the handler returns without throwing, before the delete/dispose check, so it is set on both paths. The field is polled from another thread, so I will make it volatile. That keeps the poller from caching a stale false and makes the ErrCode write visible before Executed is seen true.

Edge cases: if a handler throws, Executed must still stay false, and setting it after the switch preserves that. A deleted item is disposed right after the flag is set, so a poster holding the reference reads fields of a disposed object. Those are plain fields, but the Dispose implementation probably still needs a look to confirm it leaves ErrCode and Executed alone. I also need to update the comments on Executed, DeleteAfterExecuted and the StartGUITask case. A test should post StartGUITask with the default flag and check that Executed becomes true and ErrCode holds the returned value. It should also check that a throwing handler leaves Executed false.